Consultation queries in the doctor services compare ConsultationStatus against bare integers such as 1, and they cast the status back and forth through int without need. Readers cannot tell which status a filter means. The filters should name the intended status explicitly, and query behaviour must stay exactly the same.

The first query filters by a list of ConsultationStatus values. It does this with a double cast, (ConsultationStatus)((int)c.ConsultationStatus), and the inner int cast does nothing. The second query filters pending consultations with c.ConsultationStatus == 1. Sibling queries use (int)ConsultationStatus.Finished and Rescheduled, so the int column is compared against cast enum members elsewhere already. I replace the magic 1 with (int)ConsultationStatus.Pending. The same work in other files maps 1 to Pending and 2 to New, so the value stays the same. I also drop the extra cast in the first query.

I keep the int-to-enum cast and do not change the entity property to the enum type. Doing that would touch the mapping and every caller, and it is out of scope. The emitted SQL should be the same. It is worth checking that EF still translates Contains with the single cast.

Nothing else in this file needs to change. A test should pin down that pending, paid consultations with appointment intervals are still returned and that other statuses are excluded.